The chat-speed helper in Localization that turns a word count into a subtitle display duration keeps its result in a variable called `num`, so a reader can't tell what it holds or what unit it uses. It should be renamed to say that it is a time in seconds, and the function's behaviour must stay exactly as it is. This is part of a wider effort to replace opaque local names across the codebase with names that describe their contents.

GetChatSpeedAmount works out a value from the SUBTITLE option. SLOW and FAST multiply the word count by a per-language rate from SUBTITLE_SPEED_SLOW_WPS or SUBTITLE_SPEED_FAST_WPS, indexed by m_yTextLanguage. MANUAL gives 0 and NONE gives 0.5. Every mode except MANUAL is then raised to a floor of 2, and MANUAL finally returns -1. All of this flows through one local named `num`, which says nothing about it. The caller gets a duration, with -1 as the manual sentinel, so I'm calling it `seconds`. That fits the floor-of-2 logic and the existing comment saying MANUAL returns -1 "rather than a duration". The arrays are named WPS, but I'm not changing them or the math here; I'm only naming the result by what it is used for.

This is a rename of a local and nothing else. The switch arms, the `< 2f` floor, the MANUAL check and the -1 override all stay the same, and so do the existing comments. Nothing outside the method refers to a local, so no callers change. The same kind of cleanup is going into Game, Scene and MenuDialog, and I'm keeping it to pure renames there too. A test should pin down that NONE and any unmatched option return 2 and MANUAL returns -1. It should also pin down that SLOW and FAST return wordCount times the table rate, with a minimum of 2, for a given language once LoadLocalizationTerms has run.